The window's event wiring is inconsistent. Every demo control handler uses the short discard-style lambda, but the Closed handler that stops speech spells out typed parameters with an odd second name. The handler should read like its neighbours so the code stays easy to scan. Closing the window must still stop any narration, as it does now.

The constructor ends by wiring gain, input and bias to redraw through DrawSignal. Each of those handlers is written as (_,_)=>. Then Closed gets a parenthesised lambda with explicit object and EventArgs parameters named _ and _b, which calls SpeechController.StopAll. The explicit types add nothing, because the delegate type of Closed lets the compiler infer them. With two differently named parameters, _ is also an ordinary parameter rather than a discard, which muddies intent. This is part of a wider tidy-up of redundant code across the project. Other places drop an unneeded argument, a needless byte cast and temporary variables.

I will rewrite the handler as (_,_)=>SpeechController.StopAll() and leave the rest of the statement alone, including the ShowSchematic call that follows. I will not turn it into a method group or a named method. The statement already uses inline lambdas for every other handler, and matching them is the point. Behaviour should not change. Closing the window still stops speech so narration does not outlive it, as the comment says. There is nothing else to update in this file. A test, or a quick manual check, should confirm that narration started with READ THIS PAGE stops when the window is closed, whether through RETURN TO WORKBENCH or the title bar.